On a machine whose regional settings use a comma as the decimal separator, such as German, the tool writes numbers like 2,5 into its output. The CSV and tab-separated writers are affected. In CSV, where a comma also separates fields, this breaks the file: values split apart and the file cannot be read back correctly. Output should always use a dot as the decimal point, whatever the user's culture, so files are portable and round-trip cleanly.

Every writer in this file formats values with Data[iPl, iRow, iCol].ToString(NumFormat). That picks up the thread's current culture. Under de-DE a value of 2.5 comes out as "2,5". In the comma-separated writers, which join cells with ", ", that value then looks like two fields. The tab-separated writers don't split the value, but they still emit a comma decimal that other tools and our own readers may not accept. The fix I want is to pass CultureInfo.InvariantCulture at each of the four ToString calls. NumFormat stays the same. The plate, row and column indices are written as (i + 1).ToString(); integers carry no decimal separator, so I leave those alone. I'll add the System.Globalization using.

Writing is only half the round trip. The reader that stores parsed values in Data[j, Row, Column] currently calls double.Parse with the current culture. The code comment there says so and notes that G.ParseDouble is not used. That parse needs the invariant culture as well, or a file written with a dot would be misread under de-DE. A test should set the thread culture to de-DE and read an input with ".5" decimals. It should run the conversion to CSV and read the result back, then check exact values such as 2.5 at plate 0, row 2, column 0, and 6.5 at row 2, column 1. The culture must be restored in a finally block.